The game manager code is full of throwaway locals. A value gets computed into a variable like `f` or `ps` and then passed straight into a slider or a pool call. It reads as noise. I'd like the summon and downstone cooldown sliders and the summon soldier spawn calls in this file tidied up. Behaviour must stay exactly the same. The file should read more directly and match the cleanup being done across the other managers.

In the cooldown update, both the summon branch and the downstone branch compute `1f - nowTime / time` into a local `f`. The next line assigns it to the slider's value and the local is never used again. The summon spawn loop is similar. Each arm of the `k` toggle builds a `Vector3 ps` offset from `pos`, either (0.3, 0.075, 0) or (-0.3, -0.075, 0), and immediately hands it to `ObjcetPool.instance.Get` along with the prefab's `summonType`. I want to inline these expressions where they are used. I'm keeping the `k` branching as it is, not collapsing it into a sign multiplier, because the first arm also sets `k` to 1 and the two offsets read more plainly side by side.

The arithmetic and the evaluation order don't change. The slider is still set before `nowTimeS` or `nowTimeD` is advanced. The offset is still added to `pos` before the pool call. The drain comment above the summon slider, 0.75 at 2.5 s into a 10 s cooldown, stays accurate.

There is nothing new to test beyond confirming that the sliders still drain from 1 toward 0. The two spawned soldiers should still appear at the same mirrored offsets.